The bank-entry reconciliation procedure (pccrecon) records the reconciliation mark and date but has no way to take the user doing it, so the entry cannot show who reconciled it. Callers need to pass the user and have it stamped on the entry, for audit.

Today pccrecon's execute takes seven reference parameters: bank code, account, entry type, document, series, the reconciliation flag and the reconciliation date. The user has nowhere to come in, so the cclusr column of cclan probably keeps whatever was there before, or gets a value the caller cannot control. I'm adding a trailing reference parameter, aP7_Usr, as a short, and having the procedure write it to cclusr next to the flag and date. Because it goes last, the single-return form executeUdp now hands back the user rather than the date. Every existing caller of pccrecon, including any other generated wrapper overloads, still needs a look and an update to supply the user.

The test builds an account and one "DP" entry with document 10, then reconciles it through executeUdp with flag "R", a date of 2024-03-04 and user 9001. It pins the return value to 9001 and then reads the row back. It expects cclrecon2 to be 9, the date to be 2024-03-04 and cclusr to be 9001. That way both the stamping and the new return shape are covered.